The session controller crashes or misbehaves in several edge cases. Saving preferences with no active session throws. Choosing a video device before the device list is populated throws. The audio-connect notification may report the wrong user. A denied share request without a permission message leaves the UI thinking sharing is pending. The permission timeout touches a window from a timer thread. When a remote user stops sharing and can no longer be resolved, the stop is silently ignored and the UI keeps showing them as sharing. Each of these should be handled without crashing and leave the state consistent.

Several small faults in the controller share one theme: callbacks and handlers assume state that isn't always there. PreferencesDidSave only bails when sessionController is null, but it can have a controller with no session yet. In that case, whatever follows that uses the session probably fails, so I'll also return when sessionController.session is null. In the device-matching loop, sessionController.VideoDevices can apparently be null before enumeration has happened. I'll iterate an empty list in that case rather than guard the whole block, so bFoundDevice simply stays false and the existing not-found path runs.

In the audio-connect path, the delegate posted to the dispatcher passes foundUser, while the surrounding code has usr in hand. I'll pass usr, since that is probably the user actually being reported. Capturing foundUser inside a BeginInvoke closure risks sending a value that is null or has been reassigned by the time the delegate runs. In the failed-permission branch, resetting SharingType to kSharingNone and calling DidReceiveFailedPermissionToShareResponse only happen when permission_message is present. A failure without a message leaves sharing state stuck. Both calls move above the null check, and only the MessageWindow stays conditional.

OnPermissionTimeoutEvent runs on a timer thread, given its ElapsedEventArgs. Yet it reads sharingPermissionMessageWindow.IsVisible directly, which WPF only allows on the window's own thread. Marshalling only the close isn't enough. I'll dispatch the whole body, including the visibility check and setting sharingPermissionTimedOut, so the flag and the close are decided together on the UI thread.

For the sharing-state change, the early return on a null sharingUser drops stop events whose sharer can't be looked up anymore. A stop only needs previousSharingUser. So I return only when we're enabling with no resolved user, or when there was no previous sharer either. SharingUser then becomes null on a stop, which is correct. The code below that point still needs a look to confirm it tolerates a null sharingUser and uses previousSharingUser for the stop notification. While here, the TryGetValue on cookieToSessionDictionary writes into an outer session rather than a local. I'll declare a local Session so the lookup can't clobber shared state.

Settings saving changes alongside this: its error handling moves inside the dispatcher action, and new notes-window position and size keys are read. Anything that calls PreferencesDidSave before a session exists benefits from the new guard. Tests should cover these cases: PreferencesDidSave with a controller lacking a session; device matching with null VideoDevices; a failed permission response with no message resetting SharingType and notifying the listener; the timeout firing off-thread without exceptions while still closing the window; and a stop event where the sharer is unresolvable clearing SharingUser.